In the Database window, typing text such as "abc" into a number's cell and leaving it with Enter makes the write throw. The window's message loop ends, the main window stays disabled, and Cancel cannot roll back. The error should reach the usual unexpected-error handler, the window should keep working, and Cancel should restore the data.

Today dgvItemData.CellEndEdit calls CommitCurrentItemData directly, so each finished edit is written straight into the provider. When the write fails, for example with a FormatException on a number's cell, the exception propagates out of the event. If the edit ended through a key press, the exception leaves the Database window's modal message loop. That loop then ends without enabling the windows below it, so the main window is stuck disabled and the user never gets to Cancel.

I will wrap the handler in a lambda that catches the exception and passes it to Application.OnThreadException. That is where the program's handler of unexpected errors already shows such errors, so the user still sees the failure while the dialog stays alive. I don't want to swallow the exception silently or put a special message inside CommitCurrentItemData. The test helper's error list needs to become protected so a test can take out the error it expects.

The test should post a real Enter key message, because that is the path that exits the loop. It should check that exactly one FormatException reached the handler. After pressing Cancel, it should check that the main window is enabled again and that the earlier good edit has been rolled back. Another test should confirm that no processing form is left open.